The graph-script nodes that set up crew members and tile nodes use confusing local names. There is a loop variable named `var`, which reads like the C# keyword, and there are terse names such as `ins`, `_gear` and `gearNAme`. These names make the gear-attachment code hard to read and hard to keep consistent across nodes. The locals should get clear, descriptive, consistent names, and behaviour should stay exactly the same.

In Input_populate, the loop over m_Variables_in_crew_member binds each element to an identifier called `var`. C# permits this, but it reads like the contextual keyword and clashes with the `var val` declaration on the very next line. The code then holds the looked-up CrewMemberInstance in `ins`, and the instantiated gear prefab in `_gear`, whose underscore prefix looks like a field. The sibling SetupCharacterOnTileNode node repeats the same pattern, adds the misspelled `gearNAme`, and names a GameObject `tile_node` next to a TileNode called `tileNode`. RemoveTileNodeMask has the same `tile_node`/`tileNode` pair.

I'll rename these locals to `variable`, `crew_member`, `gear_object`, `gearName` and `tile_object`, and use the same names in every node so the duplicated gear-display blocks read the same way. These are purely local renames. I'm leaving the fields and public API (m_Variables_*, Player.GetCrewMember, BoneAttachment.ShowAttachment) alone, because other code may depend on them. No logic changes, so existing behaviour tests are enough. The main check is that the code compiles and that no new name shadows a field or another local.